When a report structure element for columns or rows is built in the report builder, its recorded item count comes out one higher than the actual number of columns or rows. The count should match what the presenter container actually holds, so that later add handling stays consistent.

Right now the COLUMNS/ROWS element gets ItemType in its object initializer, and only afterwards is Items assigned from PresenterContainer.Columns or PresenterContainer.Rows. I'm going by the Items setter's behaviour here: it records the collection's count, and when ItemType is already set it adds one more. So the initial count is one too high. I don't want to touch the setter. Other code probably relies on the extra slot when ItemType is set on purpose. The smallest fix is to change the order: assign Items first, then ItemType, and leave a comment explaining why the order matters.

I still need to check whether the ItemType setter recomputes anything from Items. If it does, setting it second could bring the off-by-one back. The CollectionChanged subscription stays after both assignments, so it attaches to the final collection. A test should build the element with columns and with rows, including an empty container, and assert that the recorded count equals the container's count.